When a work-order invoice has "Envelope header" turned on and the company's logo is set to the super long type, the header gets laid out as if the logo were an ordinary long logo. The company's name and address end up squeezed beside the logo, not under it. A super long logo should run across the top of the invoice header, with the company's name starting at the left edge below it. This matters because shops with wide banner-style logos get a cramped, misaligned header on the invoices they mail to customers.

Right now the invoice header's logo setup sends both Logo_Type.Long_Logo and Logo_Type.Super_Long_Logo into the same branch, which calls SetLongLogo. That branch is built for a long logo of about 1.5 in, with the company block placed beside it. A super long logo is meant to take the full header width, so sharing the long-logo layout is the cause. Depending on how SetLongLogo sizes the picture, the wide logo probably gets shrunk into a narrow slot or runs into the company text.

I could add checks for Super_Long_Logo inside SetLongLogo. That would mix two layouts in one method, and every long-logo adjustment would become conditional. I'll split the condition instead: Long_Logo keeps calling SetLongLogo untouched, and Super_Long_Logo gets its own SetSuperLongLogo. The new method widens the logo picture to 4.625 in across the top and moves txtRptHead_CompName, along with the rest of the company block, to Left 0 with its Top at or below the logo's bottom. The other parts of the company block probably need the same downward shift, and I still have to check how the envelope-header positioning interacts with this so the customer address window isn't pushed out of place. The no-logo and square-logo branches stay as they are.

The test builds a real invoice. It inserts an Options row with wo_inv_envelopeheader set to 1 for a new location, creates a work order with an estimate line, and writes a temporary 300×40 PNG as the logo file. It sets the report info to Super_Long_Logo with that file, runs CalculateInvoice, and renders RendaFen.WO.Invoice. Then it reaches into the invHeader subreport for the logo and txtRptHead_CompName controls. It asserts that the logo width is 4.625, the name's Left is 0, and the name's Top is at least logo.Top + logo.Height.

There are two cleanup details. Running the report can change the thread culture, so the test restores it in a finally block and deletes the temp image there too. The assertions stay on geometry only and don't check rendered text, because layout is what this fix changes.